The large block-letter comment banners that divide this RMScript file into sections do not match the code beneath them. They appear to spell unrelated words, so anyone scanning the file for the camp-spawning code, the wave-attack setup or the pre-initialisation setup is misled. The banner above each of those three sections should spell a short, accurate label for that section. This is a readability fix only, and the script's behaviour must stay exactly the same.

The file is split into regions by five-line ASCII-art banners written in `//` comments. The first banner sits directly above `Core_MakeCampInArea`, which its own comment calls an npc waveattack camp. The second sits above `SetUpWaveAttacks`, which builds a `List<List<UnitDataSet>>` for a player. The third sits above `PreInitSetup`, which its comment describes as setup to run before terrain initialisation. The block letters in all three banners seem to spell words that have nothing to do with the code below them, so the visual navigation they are meant to give points the wrong way. The likely cause is that the banners were copied in from elsewhere and never updated.

I'll redraw each banner in the same style: five lines of `0` glyphs with gaps between letters, so the file stays consistent. The new labels are CAMP, WAVE and SETUP. These short, all-caps words name what each section does, and they read clearly at block-letter size. I'll leave the descriptive one-line comments under the first and third banners as they are, since they already explain the details. A shorter plain-text header would also work, but it would clash with the banner style used throughout the file, so I'll stay with block letters.

Everything stays inside comment lines. No signatures, bodies or declarations change, including `Core_MakeCampInArea`, `SetUpWaveAttacks` and `PreInitSetup`, so there is no runtime effect. I only need to keep each banner at exactly five lines so the line numbers of the following code don't shift. The one thing to check is that every banner line still starts with `//`, so the file compiles without change. No behavioural test applies. Confirming the build succeeds and that the banners read correctly in a monospaced editor is enough.